In the stonemover script, the field that tracks which waypoint the stone is heading to is a bare `i`. It shows up in `Update`, in the trigger handler and in a debug log, and it reads like a throwaway loop counter rather than lasting state. Anyone reading the movement code has to work out what it means. Rename it to a descriptive name so the waypoint-progress logic reads clearly. Behaviour must stay exactly the same: same movement, same path rescans, same logging.

Right now `stonemover` keeps a private int `i` that indexes into `target`. `Update` bails out when `i == target.Length`. Otherwise it moves the stone toward `target[i]` on x and z while keeping its own y. When the distance is exactly zero and `canMove` is set, it resumes the player, clears `canMove`, rescans the A* graph, and advances `i` only if `i + 1 < target.Length`. The trigger handler also logs `i`. The only problem is readability: a one-letter field standing for persistent waypoint progress is easy to misread, and the trailing comment "to track the target" is doing the work a name should do.

I'll call it `targetIndex`, since that is exactly what it is, and replace every use. That covers both distance checks, the MoveTowards target, the bounds check and increment, and `Debug.Log`. A wrapper property or a cached current target transform would change more code than the goal needs. I'm keeping the explanatory comments but rewording them to refer to the new name. The one saying the index never reaches `target.Length`, because the last step stays on the final index, still holds, since the increment guard is unchanged. The early-return check therefore stays dead code in practice, and I'm leaving it as is.

The field is private, so nothing outside the class can depend on it. The same cleanup is renaming `temp` to `copy` in `killingprops`, and it is the same kind of change. No test can tell the difference. What needs checking is that the stone still walks each waypoint in order and stops at the last one, and that the console logs the same index values as before.